The automation library should build cleanly alongside the in-process back-end replacement and the test project that drive its clients. Today, the library's fully qualified C9Automation references are written relative to where they appear. That leaves them open to resolving to the wrong symbol when these projects share one build. I want those references to resolve unambiguously so the library's back-end clients can be exercised end to end against the replacement.

In this file, ToSharedContactDto and ToContact name SharedContactDto and SharedContactWithDetails through a path starting with C9Automation, written inside namespace C9Automation.TestFixtures. C# resolves that leading identifier by searching outward from the enclosing namespace. So any nearer symbol called C9Automation, such as a nested namespace or type that the back-end replacement or its shared sources probably bring in, wins over the root namespace. Using directives placed inside namespace bodies behave the same way. Directives at the top of a file resolve from the global namespace and are not affected, which is why the file-level usings in the View.User code can stay as they are.

I could rename whatever causes the clash. That touches more code and could break again the next time something is named C9Automation. Anchoring each reference with global:: pins it to the root namespace and changes nothing at run time. So I apply it to every qualified C9Automation path in namespace-scoped usings, aliases and signatures across the library, including the TraderGroup constructor and the audit and user-preference usings. The real check is that everything compiles together and that the client tests against the replacement pass with the same behaviour.